Signed GET and DELETE file requests fail when an object path contains characters such as "#", spaces or "%". The path is only normalized from backslashes to forward slashes and is never escaped, so the signature does not match the request that is actually sent. Signed paths should be URL-escaped per segment, while callers still get back the plain slash-normalized path.

Today NormalizePath only turns backslashes into forward slashes, writes that back through the ref parameter and returns the same string for signing. A name like "a#1.txt" goes into the signature raw. On the wire the "#" either starts a fragment or arrives escaped, so the signature probably no longer matches what the server checks. Escaping the whole path in one call would also encode the "/" separators. Instead I split on "/", run Uri.EscapeDataString over each segment and join them again with "/".

The ref value must keep being the unescaped, slash-normalized form, because callers use it and the doc on SignGetOrDeleteFileRequest says they get it back. So I assign to path before splitting, and only the return value is escaped. A null path still throws. Empty segments from leading or doubled slashes stay empty. Both doc comments need updating. Tests should check that "a\b\c.txt" still signs as "a/b/c.txt", that "a#1.txt" signs as "a%231.txt", and that the ref keeps "#".